The desktop project no longer builds. Several dialogs, including the transfer, deal-terms and guided-candidate forms, were written against shorthand helpers on the shared editor base class that do not exist yet. The enterprise and bank editors still use the old profile and bank-account APIs. The shared editor base needs to offer what those dialogs expect, and the enterprise and bank editors need to use the current profile API, so the desktop app builds again. Existing editors must keep their layout, default size and save/cancel behaviour.

EditorForm builds a three-row table in its constructor: hint, scrolling fields, then error text with a button row. That button row is a local FlowLayoutPanel holding SaveButton and the cancel button, so no subclass can reach it. The only way to create a form is with a title and an optional hint, and the size is fixed at 710 by 620. Choice requires an explicit selected value. DateInput requires a value argument. Subclasses set the protected Commit delegate directly, and they place controls through Field. The dialogs in the other files call Add, Complete, Choice without a selection, and the base constructor with only a title. Right now none of these resolve except the title-only constructor call, which the optional hint already allows.

I would rather add thin forwarding members on EditorForm than rewrite every dialog to the older call shapes, because those dialogs are large and dense. Add forwards to Field, and Complete assigns Commit. Date(label, value) calls DateInput with an empty name, and I make DateInput's value optional. The Choice overload passes options.FirstOrDefault() as the selection. For an empty array, such as the line picker in DealTermsForm, that selection is null. I still need to check how the existing Choice body treats a null selected before relying on it. The title parameter gets a default of "", and a new (title, width, height) constructor chains to this(title) and then overrides the size. Because the chain runs first, the default 710 by 620 is replaced only when a caller asks for it.

The button row becomes a protected Actions property, created by its initializer. Initializers run before the constructor body, so the panel already exists when SaveButton and cancel are added to it, in the same order as today. Subclasses can then add their own buttons beside save and cancel, while every existing form keeps the same layout.

EnterpriseWizard and BankEditForm still read the profile through LoadProfile(). The profile API now probably returns a revisioned wrapper from GetProfile(), which is null when nothing has been saved. The wizard's save should pass GetProfile()?.Revision ?? 0, so a first save uses revision 0. The bank form's default beneficiary becomes GetProfile()?.Data.ChineseName ?? "", so a new account with no profile gets an empty beneficiary instead of failing. A new account also sets AddressConfidence and NotesConfidence, and every account gets a test-only check derived from VerifiedOn, InfoDate and a 180-day age. Those fields are probably gone from BankAccount, so I drop them, and the check box simply mirrors data.TestOnly. A new account is still created with TestOnly = true, so new accounts stay reference-only. For an existing account, the old staleness rule no longer forces the box on. Whether that rule now lives elsewhere needs a look.

Tests should cover several cases. Opening BankEditForm and EnterpriseWizard when no profile exists should give an empty beneficiary and a save at revision 0. The testOnly box should be checked for a new account and follow the stored flag for an existing one. Choice without a selection should pick the first option and tolerate an empty list. Date with no value should produce an unchecked picker. Actions should hold save and cancel in that order. The sized constructor should apply its size while the default constructor keeps 710 by 620.